When the sport is switched quickly, the props screen can end up showing props for a sport that is no longer selected. This happens when an earlier, slower request finishes after a later one. The screen should always reflect the sport currently chosen. The futures screen has the same problem.

Right now getData in SAOPropsView builds the URL from DataManager.Manager.PreferredSport and blocks on the task's .Result. It assigns myData and then posts setupProps to the main thread. Nothing ties a response to the call that made it. If getData runs twice, say once for each sport switch, the slower response can land last. It then overwrites myData and paints the wrong sport. Cancelling the earlier task would need getSAOProps to accept a token, which I'd have to check. Comparing the returned data against PreferredSport probably isn't reliable from the payload. A per-view counter is simpler. I bump it with Interlocked.Increment when a call starts, keep the value locally, and discard the result if the counter has moved on when the result arrives.

The same pattern belongs in the futures view's getData around myData2. There a stale response should also skip setting myBookslist and everything after it. Stale calls simply return, so nothing is dispatched for them. The check happens on the worker thread before dispatch. That means a stale call that passes just before a newer increment can still post. That window is narrow and leaves the newest result winning, as long as dispatches run in order. A test should fire two requests with the first delayed and assert that only the second's data is displayed.